The battle UI code still uses the old snapshot and event types, such as UltimateSkillUsedEventArgs and KillSnapshot. The base UI component and the hero actor now expect the Battle types, so this skill preview component no longer compiles. Its overrides need to match the base signatures again, while keeping the preview's behaviour unchanged.

This preview component overrides two members of BattleUIComponent. actor_UltimateSkillUsed just calls the base handler. ProcessKillUI is deliberately empty, because the preview shows no kill notifications. The base class has moved to Battle.SkillEventArgs for the ultimate-skill handler and to IEnumerable<Battle.KillInfo> for kill processing. HeroActor's UltimateSkillUsed event now carries Battle.SkillEventArgs. The old override parameter types therefore no longer match any virtual member, and compilation fails. I only update the parameter types. The bodies stay as they are: a pass-through to base and a no-op.

I could drop the trivial actor_UltimateSkillUsed override entirely, since it adds nothing. I'm keeping it so the change stays a pure signature alignment. BattleRaidUIComponent already takes IEnumerable<Battle.KillInfo> in its ProcessKillUI override. I should probably also check for leftover using directives on the old replay namespace. Compiling against the new base class is the main check. A quick preview run should confirm that kills still produce no UI there and that the ultimate-skill panel still appears.